The service never exposes the SharedFolderFirewall object, so callers going through EvreLinInterfaceWrapper have nothing to connect to over IPC. Once the service is running, it should answer those calls on the wrapper's port and object URI, with no state carried over from one call to the next.

Right now the service class has an OnShutdown that calls the uninitializer, but nothing on startup registers a remoting endpoint. EvreLinInterfaceWrapper already defines PortName and ObjectUri, so the client side expects a server there. I'll override OnStart to create an IpcChannel on that port name, register it with ChannelServices without security, and register SharedFolderFirewall as a well-known type under ObjectUri in SingleCall mode. Using SingleCall instead of a Singleton means each call gets a fresh object, which avoids shared state between callers. I'll keep the channel in m_IpcChan, so that field has to exist on the class.

For teardown I'll add UninitService, which calls OnStop and then clears m_IpcChan. OnStop probably needs to unregister the channel too, and that still needs a look. A test should start the service, call through the wrapper, and check that the call reaches a new SharedFolderFirewall each time.